The field-filtering code reuses the loop variable name `Headland_i` for adaptive curves, AB curves and AB lines, even though none of those are headlands. The featureset filter also names its output set `_FS_`, which says nothing about what it holds. Reading these loops is confusing, and a future edit could easily mix up which collection an item came from. I want the names to match what each loop iterates over and what each variable holds. Behaviour must not change: the same items pass the same area checks and land in the same output collections.

Right now the field-filtering method walks `Field_i.Adaptives`, `Field_i.ABCurves` and `Field_i.ABLines`. Each of those loops calls its element `Headland_i`, probably a leftover from copying the headland loop that comes before them. Each loop tests the element's points against every area in `LAREAS_ALLOWED` using `AGENGINE.AGE_CHECK` with arguments 1, 0.5 and false. On the first match it adds the element to the matching collection on `Field_o` and breaks. For AB lines, the check runs on a two-point list built from `A` and `B`. The logic is fine. The trouble is only the names: a reader sees `Headland_i` being added to `Field_o.ABLines` and has to stop and check whether something is wrong. The comments already describe these items as curves and lines, which makes the naming stand out even more.

The fix is a pure rename that follows the collection type. The adaptive curve loop gets `Adaptive_i`, the AB curve loop gets `ABCurve_i`, and the AB line loop gets `ABLine_i`. That matches the `X_i` style already used by `Area_i`, `Field_i` and `Feature_i`. I considered going further and pulling the three near-identical loops into one generic helper, since the code clearly invites it. But AB lines need the special two-point list, and the closed shapes use 0.8 while these use 0.5. A helper would need parameters for both differences, and it would change the structure in what should be a zero-risk cleanup. So I'm keeping it to renames.

In the featureset filter, `_FS_` is the per-input output `Featureset`. It is built with the input's `GeometryType`, gets the input's `EPSG`, and receives each passing feature once via `AddFeature(Feature_i.To_Tecgraf_Feature())`. It is appended to `LFs_Out` only if its `Features.Count > 0`. I'll rename it to `Fs_Out`, which pairs naturally with `Fs` and `LFs_Out`. Every use of the name has to be updated together: the construction, the EPSG assignment, the `AddFeature` call, the count check and the `Add` into `LFs_Out`. Missing any one would fail to compile, so the compiler catches mistakes here. One thing to watch is that none of the new names shadow or clash with an existing local in the same scope. `Fs_Out`, `Adaptive_i`, `ABCurve_i` and `ABLine_i` each need a quick check against the surrounding method. The headland loop itself, which I'm not touching, may also use `Headland_i`, but each of these loops scopes its own variable, so there is no conflict.

Since these are locals, nothing outside the methods depends on the names. No callers or other files need to change. The comments mention the thresholds, the two end points, the break and the empty sets, not the variable names, so they stay as they are.

For tests, the point is that behaviour is unchanged. A test should give a field with adaptives, AB curves and AB lines, some inside and some outside the allowed areas. It should check that each ends up in the right `Field_o` collection, and that an item overlapping several areas is added only once. For featuresets, a test should check that the output keeps `EPSG` and geometry type, holds only the passing features, and drops sets that end up empty.